GUIFactory.AllocGUI now takes its target field by ref rather than out, and the card manager's lazy accessors for GUICard, GUICardInfo and GUICardUpgrade still pass it with out. They need to keep allocating each panel on first read and returning that same panel afterwards.

Each accessor in GUICardManager checks whether its field (mb_vCard, mb_vCardInfo, mb_vCardUpgrade) is null. If it is, it calls GUIFactory.Instance.AllocGUI with the prefab name and the field as an out argument, then returns the field. AllocGUI is changing to take that argument by ref. C# requires the keyword at the call site to match the parameter, so these calls stop compiling until they pass ref. I cannot keep an out overload beside the ref one, because C# does not allow overloads that differ only by ref versus out. Probably the factory wants to read the current value, not just write it.

Passing fields by ref is fine, since a class field is always definitely assigned and starts out null. The null check and the return stay as they are. GUIBattleManager's accessors get the same edit, and any other AllocGUI caller still needs a look. A test should check that the first read allocates, and that later reads return the same instance without allocating again.